When a modal screen opened from the main menu (CSV, demand, entry, estimate) closes, its form and the message boxes it owned stay undisposed. They are left to the finalizer when the application exits, and under Mono that finalizer can fail once the form's font is gone, which ends the test run. Each screen, and the message boxes it owned, should be cleaned up as soon as the user returns to the menu.

Today each menu button hides the menu, calls ShowDialog on the default instance of the screen (Frm_Csv, Frm_Demand, Frm_Entry, Frm_Est), and shows the menu again. A form shown with ShowDialog is only hidden when it closes, not disposed, so it and the message boxes it owned stay alive until the finalizer reaches them. The test robot currently works around this: it calls GC.SuppressFinalize on every visible form it inspects and disposes every open form after the run. That hides the real leak in the application.

I will fix it at the source. Each handler disposes its screen right after ShowDialog returns and before Me.Show. The Frm_Entry button shows its dialog only inside an If block, so its Dispose goes inside that block too. The default-instance property probably hands out a fresh form on the next access once the old one is disposed. That needs a check, so that reopening a screen from the menu still works. Once the forms are disposed here, the robot's workarounds can go. A test should open and close each screen and then exit the run cleanly, with no finalizer failure.